Paging by one page, or by one spread in two-page layout, is worked out separately in several places: the toolbar's previous and next buttons, the window's arrow and page keys, and the viewer's PageUp/PageDown. Each place repeats the step rule. I want all of these to share one paging behaviour, so they cannot drift apart and the rule is easy to change later.

Right now the toolbar's "Föregående sida" and "Nästa sida" buttons each call _viewer.ScrollToPage with _viewer.CurrentPage plus or minus a step. The step is 2 when _viewer.Layout is PageLayout.Two and 1 otherwise. The window's key handler, for Right/Left/PageDown/PageUp in view mode, computes the same step. So does the viewer's OnKeyDown for PageDown/PageUp. None of them clamp the target; they leave that to ScrollToPage. It is the same formula in four places. One helper on the viewer, StepPage(direction), that multiplies by the layout step and calls ScrollToPage, lets every caller pass only 1 or -1. I am putting it on the viewer rather than the window because the viewer owns Layout, CurrentPage and its own key handling.

Behaviour should not change. Two-page layout still steps 2, because CurrentPage is the left page of its row. Out-of-range targets before the first page or past the last still go to ScrollToPage for clamping. Tests should pin stepping forward and back in single and two-page layouts, and at the first and last pages.